The faculty profile image upload handler is hard to read. The uploaded file's size lives in a variable named as if it were text length. The session user ID is converted twice and stored under two names, once as a string and once as an int. The code should read clearly while behaving exactly as it does now.

In the upload handler, the posted file's ContentLength goes into a variable called textlength and is checked against 5242880 bytes. Later the session's user_id is turned into an int and then back into a string to build the image path and the delete path. A few lines further down, Session["user_id"] is converted again into user_id1, and user_type1 is set to "faculty", purely to pass to bl.chage_profile_image. The duplicate conversion and the numbered names suggest copy-paste. They invite drift if one conversion ever changes and the other doesn't.

I'll rename textlength to file_size. I'll keep a single int user_id and use it for the path strings, the File.Delete call and the business-layer call, and rename user_type1 to user_type. String concatenation of an int produces the same digits as the previous ToString round trip, so the image path and the file name on disk should be unchanged. I'm leaving the misspelled chage_profile_image alone, because renaming it would touch the business layer. No other files need to change. Testing should pin down that a file over 5 MB is still rejected with the same message, and that a valid upload still writes to images/faculty_profile_images/ under the user's numeric ID with the same extension.